When a vendor–user link is serialized to JSON with Newtonsoft, its validation delegate goes out along with the data. Unlike the other entities, this one exposes that delegate. The JSON should carry only the link's data, Id, Usuario and Vendedor, and should deserialize back cleanly.

Today this entity exposes `ValidationEvent` as a get-only `Func<List<KeyValuePair<string,string>>>` that returns `Validate`. A doc comment on it points out that, unlike the other entities here, it has no `JsonIgnore`, so Newtonsoft treats the delegate as an ordinary public property. Serializing it means walking a delegate object, which at best adds a meaningless "ValidationEvent" entry and at worst fails. The property only exists so callers can hook into validation, and it was never meant to be data.

The fix is to follow the pattern the comment says the other entities already use. I mark the property `[JsonIgnore]`, add the Newtonsoft using, and drop the comment, since the exception it describes no longer holds. I keep the property rather than removing it, because other code probably reads `ValidationEvent`. A test should serialize a `VendedorUsuario` with a nested `Usuario` and `Vendedor`. It should assert that "ValidationEvent" is absent from the output and that deserializing restores `Vendedor.Id`.